When a voucher is saved, the authorization-requirement and exception step can report a problem. The save ignores that report and carries on: it writes the display snapshot and the master and detail rows as if nothing had gone wrong. This affects all four voucher saves here, including the perquisite claim and the ESI and TDS challans. A voucher whose authorization setup failed can then land in the database in a half-valid state, and the user never learns why. The save should stop before anything is stored and return that message to the caller as an error.

Each of the four save paths builds a LANRERIAWebVoucherAuthorizationInfo and calls LANRERIAWebAuthorization.SetVoucherAuthRequirementAndException, which hands back a string through the out parameter sSerialNo. Right after that call the code serializes info into CommonInfo.DisplayJSON and goes on to save the master row. Nothing reads sSerialNo at that point, so whatever the authorization step reports is thrown away. Judging by how the value should be used, a non-blank sSerialNo probably carries a failure message rather than a number, despite the unclear name. I should confirm this in the helper before relying on it.

The fix is to check sSerialNo right after the call. If it is not null, empty or whitespace, the method returns a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the string as the message. The check goes before the DisplayJSON serialization and before any insert, so a failed authorization setup writes nothing. The comment in the first method says DisplayJSON must be built only after the number and status are set, and an early return leaves that order as it is. I could make the helper throw, or return a status, but that would change its signature and every other caller. These methods already report failure through LANRERIAServiceRetObject, so a local early return fits them and touches only this file.

I apply the same two lines in all four places. The ESI and TDS challan paths share one query, and a check in only one of them would leave the other path open. A whitespace-only value counts as "no error", which matches IsNullOrWhiteSpace. One thing still needs a look: whether anything opened before this call, such as a connection or transaction, is cleaned up properly when the method returns early. The enclosing block probably handles this, but I have not confirmed it.

A test should make the helper produce a non-blank message for each of the four saves. It should check that the result is an Error carrying exactly that text and that no master row is written. A second case with a null or blank sSerialNo should show that the save goes ahead as it did before.